The text-file export drops the separator in front of a visible column when every value before it on the line is blank. A row whose first column is empty then shifts its later values left, so columns no longer line up with the header. Every row should carry one separator between each pair of visible columns, whatever their values.

Today, for each row, AV15TextFileLine is cleared, and as the loop walks the visible columns of AV16ColumnsSelector it adds ";" only when the RTrimmed line is non-empty. That test mixes up "this is not the first column" with "something non-blank came before". When the leading values are blank or all spaces, the next column gets no separator and the row loses a field. I'll count the visible columns appended so far in AV25VisibleColumnCount, reset it to 0 next to the line for each row, and add the separator only when it is above zero. Still to check: that the counter is incremented wherever a visible value is appended, and that it is declared and typed properly.

Looking at the text again, for example testing for an empty string without RTrim, wouldn't help. Values appear to be padded, so a blank value may still append spaces, and content is the wrong signal anyway. The test should pin down a row whose first column is blank: it should produce the padded blank field, then ";", then the second value, and keep its alignment with the rows before it.